The SQL Server tests carry their own copy of the row-reading loop just to query a MySQL server, duplicating what the app's Query helper does for the local SQLite file. Tests should read rows from any database connection through one shared helper.

Today App.Query opens a SqliteConnection on fileCheck.mdb in SettingFolder, runs the SQL and collects each row as an Object array. The logic is bound to that one connection type. SqlServerTests.ServerQuery needs the same result from a MySqlConnection, so it repeats the open, execute, read and GetValues loop with MySqlCommand. Any fix to reading rows then has to be made twice.

I'll add an overload of Query that takes a Common.DbConnection and the SQL. It owns the connection: it opens it, uses CreateCommand so it works with any provider, and disposes it when done. The existing single-argument Query just builds the SQLite connection and hands it over, so current callers keep working. ServerQuery shrinks to a call with a new MySqlConnection. I'm not adding a factory or a connection-string parameter, since callers already know how to build their own connection. The doc comment should say that the overload closes the connection, so nobody passes in a shared one. A test should check that both the SQLite and the MySQL paths return the same row shapes as before.